When the skills/abilities are torn down, the construction tasks stay hooked to old objects. A finished site or a building from the previous scene can still feed experience to the next scene's abilities. Disposing a task should fully let go of everything it listened to, so stale events award nothing.

In this lootable task's Dispose, I loop over _cacheBuildings. Where a building's chest exists, I detach ChestItemRemovedHandler from the chest inventory's OnRemoveItems. Where the chest was never spawned or was destroyed, the null checks just skip the building. But a building without a chest is probably still subscribed through OnChestInstantiated and ChestInstantiatedHandler. If that chest appears later, after the old scene's abilities were disposed, the handler would still run. It would hook the new chest, so item removals would count for a disposed task. So in the no-chest branch, provided the building itself isn't null, I unsubscribe OnChestInstantiated. Afterwards I clear _cacheBuildings so the disposed task holds no references. I update the summary to match.

The two resource tasks have the same kind of leak. Their Dispose has to walk _constructionManager.ConstructionsLookup and unsubscribe the per-element resource handlers. The large-resources task also unsubscribes its state handler, and it drops its resource handlers once a construction leaves Active. A test should pin down that no experience is gained in two cases. First, large resources added to a built site. Second, resources, a chest instantiated, and items removed on a building from a disposed scene.